The polling loops that wait for replies from the A4M console process use the opaque counter names num1 and num2. This makes the timeout logic hard to read and review. They should carry names that say which is the poll count and which is the limit, with behaviour unchanged.

In the method that sends A4MCommandSetCacheTempRoot, num1 counts 10 ms sleeps and num2 holds the limit of 100. The loop runs while _gotSetCacheTempRoot is false and num1 is below num2. The method then returns null if num1 equals num2, and otherwise returns _setCacheTempRootArgs. The nearby comments explain the 100 polls and the null-on-timeout meaning, but the names themselves say nothing. I am renaming them to i and max. A named constant or a TimeSpan-based wait would be tidier, but it would change the structure that the sibling classes share. A straight rename keeps every path identical.

The same pattern appears in the sibling model classes: the GetMapiProfiles and GetMapiStores waits at 6000 polls, and their own SetCacheTempRoot methods. I am renaming those too so they read alike. The comparisons stay exactly as they are. That includes the == max check, which treats a reply landing on the final poll as a timeout. Because nothing changes in behaviour, existing tests should pass untouched.